The quick-pick popup has no test for the case where the clipboard history is empty. With nothing to pick, pressing Enter should leave the picker open and choose nothing, and Escape should still close it. The behaviour needs locking down so a regression in this edge case gets caught.

QuickPickFormTests already drives a TrayApplicationContext through the Ui helpers and closes it in a finally block. I want another test that starts from a fresh data folder, so the history is empty. It gets the private _quickPickForm through Ui.Part and calls ShowNearCursor with IntPtr.Zero as the target window. Then it pumps until the form is visible and sends keystrokes through xdotool, matching the other UI tests. An empty history is where an Enter handler is most likely to index into a missing row or hide itself with nothing chosen.

The test should pin two things down. After Return plus a short pump, the form is still Visible. After Escape, it becomes hidden. A fixed Ui.Pump(300) is used for the negative check because there is no state change to wait for. Next to this, MainForm should probably refresh its list only when visible, since localization updates can run while it is hidden. The NativeMethods import attributes also change. Whether either of those matters to this test still needs a look.